Two table lists in the MapInfo integration go wrong. When a table-opened event arrives before the catalog lists the alias, a null entry lands in the open-table list and can break later lookups by alias. Each scan of the front mapper's layers also appends names again, so duplicates pile up. Both lists should reflect only real, current tables.

The open handler checks whether TableOpen already has an entry with e.TableAlias. If not, it adds whatever Catalog.Tables.FirstOrDefault returns for that alias, and that can be null. The next event then runs the Any check, which reads f.Alias for each entry until one matches, so it probably throws on that null, and other consumers of TableOpen likely do too. I'll store the lookup result in a local and add it only when it is non-null. I won't fall back to a placeholder entry, because that would still confuse later alias checks. An alias that isn't in the catalog yet is just skipped for now; whether a later event catches it still needs a look.

In the layer scan, the loop runs from 1 to numOfLayers and calls TableOpenInFrontMapper.Add on each layerinfo name, and nothing ever clears the list. The simplest fix is to clear it right before the loop so it mirrors the current map. Deduplicating inside the loop would keep stale names from maps scanned earlier. Tests should cover two things. First, an event for an alias not yet in the catalog leaves TableOpen free of nulls. Second, scanning the same map twice leaves exactly numOfLayers names.